The enemy bullet drawn from PicSt1_Ks_Zak0_4_Val00 (a 34 × 10 sprite) appears shifted upward: it is centred horizontally on its position but sits above it vertically. Because the sprite is rotated about that position, it visibly swings off its true path as it turns. The bullet should be drawn centred on its own coordinates in both directions, so that what the player sees matches where the shot actually is.

Each bullet gets a fresh Graphics with canvasMat as its transform. The sprite rectangle's top-left is placed at x − 17 and y − 15 with a size of 34 × 10. Horizontally, 17 is half of 34, so the sprite is centred. Vertically, the box spans y − 15 to y − 5, which puts the whole sprite above the pivot instead of around it. The offset probably does not match the image height. Once the transform rotates the sprite, that vertical error turns into an offset in changing directions, which is why it reads as drift. The fix is to use half the height, 5, so the box runs from y − 5 to y + 5. I also update the comment so it describes centring on both axes.

I am changing only the draw offset. Moving the stored ch_Teki1_1_V3_Val0_0_0_y would shift the shot's logical position and could affect collisions. The same mistake appears for the 46 × 14 sprite drawn from PicSt1_Fbs0_12_Val01, which uses −17 and should use −7. That fix belongs with this one. Other sprites probably need checking for the same half-size rule. A pixel test is awkward here. A practical check is to confirm that the drawn rectangle is centred on the pivot for the unrotated case.